The order-operation selection methods in the payment module's view model are sealed and public, so derived view models cannot customize how an operation is selected, unselected or confirmed. Subclasses need to override this behaviour, and selection should not be callable from outside the assembly.

Right now SelectOrderOperate, UnselectOrderOperatet and ConfirmOrderOperate are plain public, non-virtual methods. Selecting just assigns CurrentOrderOperate. Unselecting clears it only when the passed instance is reference-equal to the current one. Confirming simply calls unselect. Because none of them is virtual, a specialized view model has no way to run extra logic, such as validation before confirming or side effects on selection, without hiding the base methods. I'm making all three virtual. I'm also narrowing SelectOrderOperate to internal, so outside code cannot set the current operation directly. I'm keeping the misspelled UnselectOrderOperatet name, since renaming it would break its callers.

Making SelectOrderOperate internal means any caller outside this assembly will stop compiling. I still need to find and update those callers, probably bindings or command handlers. An internal virtual member can also only be overridden within this assembly unless InternalsVisibleTo is set. Tests should confirm that overrides get dispatched, that confirming still routes through UnselectOrderOperatet, and that unselecting a non-current operation leaves CurrentOrderOperate unchanged.